The base record type that models derive from still sits in the LorroZo.MVVM namespace as Model. Its name and location suggest an MVVM view concern, not a data record, and they are awkward to reference. Call sites should use the renamed base type so the code reads clearly and still builds.

Right now the Save menu item in this file builds a List<LorroZo.MVVM.Model> containing Mosaic and passes it to WorkspaceManager.Instance.SaveModels with true. The file also imports LorroZo.MVVM, only to get at that base type. Other places do the same: the delete-area command, the TideStations collection, tree node helpers such as GetModels and FindByModel, the asset collections in BoundaryEditorViewModel, and the TrackPoint class declaration. The base type is being renamed to NamedRecord. Every fully qualified LorroZo.MVVM.Model reference and every using LorroZo.MVVM directive has to go together, or the build breaks or resolves to the wrong type.

Here that means building the list as List<NamedRecord> and dropping the using. I expect NamedRecord to resolve through an existing import, probably LorroZo.Models, since TrackPoint in that namespace derives from it without an extra using. I still need to confirm that. SaveModels' parameter type probably changes the same way elsewhere, and the list type has to match it exactly, because List<T> is invariant.

Behaviour should stay the same. A quick check that Save still persists the mosaic covers it.